In the detailed sale screen, when a payment is split into parts, the payment component shows the literal word "SplitSummary" where the split breakdown should be. Cashiers need to see the real summary of the split parts so they can check how the payment is divided.

In the render tree of DetailedSale, the payment component gets several split-related parameters: IsSplit from _splitMode, SplitPartCount from _paymentParts.Count, and SplitDetail. SplitDetail is the string literal "SplitSummary" rather than the value of the SplitSummary member, so the child probably renders that fixed text whenever split mode is on. The neighbouring parameters all pass live values such as UpiInto and SelectedParty?.IsSystem, so this looks like a quoting slip and not a deliberate placeholder.

The fix is to pass the SplitSummary member itself, keeping sequence number 590. Nothing else in this file needs to change, but I still need to confirm that SplitSummary exists on DetailedSale and returns a type the SplitDetail parameter accepts. It should also behave sensibly when there are zero or one payment parts. A test should render the component in split mode with a few parts and check that the computed summary appears and the literal "SplitSummary" does not.